The executive publishing code no longer builds against the current query library. The "no extract" value of csDtoQuery.LS_QUERY_OUTPUT_EXTRACT_TYPE is now IS_NONE, and the file also carries stale using directives. The publishing assembly should compile cleanly again without any change in behaviour.

When an output's ExtractType is below zero, this publishing code sets item.ExtractType to the "none" member of csDtoQuery.LS_QUERY_OUTPUT_EXTRACT_TYPE, which it still names cqoNone. The nearby comment says this guards against casting into the enum without a range check. The enum now calls that member IS_NONE, so the reference breaks the build. I will point it at IS_NONE and leave the guard and the else branch alone. I am not adding a mapping or a compatibility alias, because the intent stays the same: negative values still mean "none".

Several sibling files are also moving to different members and arguments, such as MediaTypes.UncompressedBuffer and FindIcon(CommonIconStyle.Xp32), so this edit is part of a wider catch-up. I will also drop the Cube, Sheet and Workbook using directives, which the file probably doesn't need. A compile should confirm that. A test should check that a negative ExtractType still yields IS_NONE, and that non-negative values are handled as before.